Enemy kills are meant to drop one or two loot items, but they always drop exactly one. The ghost enemy also seems to stop behaving normally once it has been staggered. Killed enemies should roll one or two drops, and a ghost that recovers from a stagger should still jump across gaps. The enemy tests should check both.

Today the Ken death test asserts that exactly one HealthDrop or EnergyDrop appears. That only held because the integer `Random.Range(1, 2)` excludes its upper bound, so `maxDrops` was always 1. Once the roll can give one or two drops, that assertion turns flaky. I could seed `Random` to make the count fixed, but that ties the test to the RNG sequence. Asserting that the combined count is in the range 1 to 2 matches the intended behaviour.

For the ghost, `AI_Enemy.FixedUpdate` only decrements `st_cd` inside the staggered branch, on the frame `tO_staggered` reaches zero. So the stagger cooldown probably never counts down properly afterwards. I am moving that countdown into the non-staggered branch. The gap-jump test should cover this path, so I am renaming it. It will set `status_Staggered` and `tO_staggered = 12` on the ghost and run 30 frames so the stagger expires, which probably relies on `Status_Effects` ticking the timer down. After that, the existing position, goal and jump assertions must still pass.